The camera's shake feature is named "Shark" everywhere: the event hooks, the method that triggers it, and the comments that describe it. Anyone reading or subscribing to these hooks gets misled. The zoom helper also has a parameter called minFov that is not a minimum at all. Callers and tests should see names that say what the code really does.

In this controller I subscribe to CameraFollow.Instance.SharkNotifier and AfterSharkNotifier. The first stops the camera following the player and starts the level zoom-out when the camera isn't locked. The second resumes following targetView. "Shark" is plainly a misspelling of "shake": the effect it starts is a colour-drift glitch, and its coroutine takes an amplitude and a time. I rename the notifiers to ShakeNotifier and AfterShakeNotifier and fix the comment that says the shark stops following the player. ZoomBy's third parameter, minFov, is added to the current fieldOfView before SmoothDamp runs, so it behaves as an offset, not a floor. I call it fovMargin and update its doc comment to match. Behaviour stays exactly the same.

These are public fields on CameraFollow, so every subscriber and caller has to move together. That covers CameraFollow's own Shark method and coroutine, the Interactive caller, PlayerControl's Init handler and the test that flips a flag on the notifier. Anything else still using the old names will fail to compile, which is a useful way to catch stragglers. Scenes or prefabs that bind these names through serialization probably need a look too. The existing test that swipes up and asserts shaken is set should keep passing once it uses ShakeNotifier.